When someone asks for a page number outside the product's range, the error message appears, but the mouse pointer stays as the wait cursor afterwards. Any other failure while changing page does the same. The cursor should go back to normal whenever page navigation fails, so the window doesn't look busy.

In this page-change method, the code sets Cursor to Cursors.WaitCursor before it checks strona against Produkt.IloscStron. It throws an ArgumentException for pages out of range. The only place the cursor goes back to normal is the success path. Both the ArgumentException handler (MyError.Pokaz) and the general Exception handler (MyInformationDialogErrors.Dialog) leave the wait cursor in place, and the comment above even says so. I want to reset Cursor to Cursors.Default at the start of each catch, before the message is shown, so the user sees a normal pointer while the dialog is open.

I could use a finally block instead, but that would run after the modal message and keep the busy cursor up while the dialog is showing. Putting the reset in each catch matches what the sibling window's page change now does. I'll update the comment to say this. A test should request a page above IloscStron and check that Cursor is Default once the error dialog has been answered.